Deleting a captured entry should also work while the history list (LVVerlauf) is showing, not only from the default view. After switching to the history, the delete key should still ask "Eintrag löschen". Confirming should clear the entry and return to MainActivity, so users are not stuck.

Today the test saves 5 Kt of "Tomaten passiert" and checks the log row. It then presses menuKeyDELETE straight from the default view, expects the "Eintrag löschen" dialog, confirms with button 1 and checks that ErfDetail is empty. That never covers the case where the user first taps btnSwitch to look at the history. The delete handler probably works out which entry to remove from the list that is currently visible, so that path needs its own coverage, and the activity code still needs a look to confirm it picks the history row.

I want the test to tap btnSwitch before deleting. It should capture the screen returned with the dialog and assert two things on it: the dialog text, and that LVVerlauf still lists exactly one row, "Tomaten passiert | Dose | 6 | Kt". That row shows 6 rather than the 5 just typed, probably because the history sums this item across earlier steps in the test. That needs checking rather than assuming. After confirming, the existing checks stay the same: MainActivity comes back and ErfDetail has 0 rows.